The playlist diagnostics page has two behaviour problems. The retry button's countdown ("TEST AGAIN IN Ns") is worked out only when a check starts or finishes, so during a provider or local wait the number never moves and the button never re-enables by itself. Opening the page also starts a fresh check on load even when a result from the last five minutes is already shown, which sends requests the user did not ask for. The countdown should tick down live, and an automatic check on load should happen only when there is no recent result, no wait and no test fixture.

Today the page builder in Skin does everything inside one method. Local functions Cell, Relayout, Show, NextRun, Report and Start share captured locals: final, busy, latest, lastLabel and noMotion. Report computes seconds as the ceiling of NextRun minus now, sets retry.IsEnabled to !busy && seconds == 0, and restyles the button only when the label changes. It is called once after setup and at the start and end of Start. Nothing calls it while the page sits in a wait, so the label freezes at whatever it last said. The 300 ms DispatcherTimer only calls Relayout(false), with the PreparePlaylistChecks path behind a short-circuit chain. root.Loaded always calls Start. Start bails out on busy, cancellation, VpnFixture or an active wait, but not when a cached result less than five minutes old is already on screen.

The fix is to have each tick also update the retry label, and to have the load handler skip the check when the page opened with a cached result. Both changes need state that is now spread across closures: the tick needs busy, latest and lastLabel, and the load handler needs to know whether cached was true. Adding more captured locals and lambdas to an already very long method would make it harder to follow. So I am moving that state and those steps into a panel object, DiagnosticsPanel, defined in other files. The page builder then only creates the controls and wires them up. It sets the fields the panel needs (table, faces, rings, accents, report, retry, tick, network, idle, cached, the identity fields) and hooks panel.Tick, panel.Resize, panel.Show and panel.UpdateRetry. Retry clicks and refreshChecking go through a panel method named crq, and Loaded goes to one named cry. Those two names are unclear and I would like clearer ones, but they are what the panel exposes. I still need to check whether the new Tick keeps the old snapshot and PreparePlaylistChecks behaviour alongside the countdown.

Some edge cases need care. The label must keep rounding up so "1s" stays until the wait has fully passed. It must still be restyled only when the text changes, because that now runs every 300 ms. Page cancellation still stops the timer and sets panel.final, so ticks already queued must not touch a discarded page. Show and the label update should keep their IsCancellationRequested guards. refreshChecking still skips when panel.busy is set, so an external refresh cannot overlap a running check. The retry button still obeys the wait. A cached result only suppresses the automatic start, not a manual one. The noMotion choice and the final-size face shrink move along unchanged in intent.

CheckReportGeometry used a local Bounds helper that measured elements against the surface. That helper moves too. The check now builds a small object, dd, holding terminalName and surface, and calls its cse method for the report text, the retry button and the steady summary. Its name is also unclear, but the measurement should be the same. Other pages in the same change appear to get the same treatment, such as the VOD detail page moving into a page object. I should keep this page consistent with that pattern.

Beyond that, any other caller of the old local functions must be repointed, and PrilaTra.Skin.cs and Skin.Providers.cs must hold the panel's members, as the new comment says.

A test should pin down several things. After a check sets a wait, successive ticks lower the number in the retry label, and the button re-enables at zero without a click. Loading the page with a fresh cached result runs no check, while loading without one does. A tick after page cancellation changes nothing. The geometry check should still find the report text, the retry button and the summary in the same places relative to the surface.